The heightmap export data type setting is not reliably remembered. After choosing some data types and restarting, the saved choice comes back as something else. Every data type the heightmap export offers should be restored exactly as saved. Only values that are not real data types should fall back to the unsigned-short default.

When the heightmap settings load, m_eDataType is read with PrivateProfile.ReadInteger. The fallback is EDataType.UShort, and the accepted range runs from EDataType.Single to EDataType.RGB16. The comment above that call says this only works if Single and RGB16 are the lowest and highest members. That assumption is probably wrong: the enum seems to begin at SByte and end at Double. As a result, valid stored types below Single or above RGB16 are rejected and replaced on load, or clamped, depending on how ReadInteger handles them; that still needs a look. So the fix is to bound the read by the enum's real first and last members, SByte and Double, and to drop the misleading comment.

I could compute the bounds from Enum.GetValues or check with Enum.IsDefined. However, the neighbouring reads for byte order and orientation all pass enum members as bounds, so I keep that pattern. UShort should still lie inside the new range, but I need to confirm it. Any gaps in the enum's numbering would still slip through. A test should save each data type, reload it, and get the same value back. It should also show that a number outside SByte..Double comes back as UShort.